The Android activity for historic statements no longer compiles. Presenter injection is now a type rather than a namespace, and the navigation item this screen is registered under has been renamed. The screen should build again and still resolve when users navigate or deep-link to it.

Right now `HistoricStatementActivity` imports `ZalvaTo.App.Droid.Injection.Presenter` as if it were a namespace. That name is now a type, so a plain using directive no longer resolves, and its nested members have to come in through `using static`. The activity is also tagged with `[PresentationIdentifier(NavItemType.HistoricStatement)]`, but that enum member has been renamed to `HistoricalStatement`. I keep the class name, the deep-link handling (`IHandleDeepLinkParams`) and the portrait activity attribute exactly as they are.

The same import fix is needed in every other activity, fragment and view that uses the presenter. I'll also drop the stale usings that the reorganisation left behind. I can't just alias the old name, because an ordinary using can't point at a type's members. Anything else that still refers to the old enum member probably needs a search too. A test should check that `HistoricalStatement` maps to this activity, so navigation and deep links still land here after the rename.